On the consult list, clicking the header of the check column is meant to tick every row on the first click and clear them on the next. Instead the first click on a fresh list clears everything, so users must click twice to select all. The first click should check all rows, and the tests should hold that order exactly.

In frmConsult, the header click for column 0 tests UCase(...ColumnHeader.Cells(0, 0).Tag) against "C" or "". The form's own comment says an empty tag counts as "C", but on a new list the Tag is Nothing. Passing a Nothing object to UCase ends up as ChrW(0), not "", so neither test matches and the branch that clears the checks runs. Appending & "" to the Tag before UCase turns Nothing into "" and matches the intent. I prefer that to seeding the Tag with "C" when the grid is built, because it fixes the one comparison where the fault sits. I change only the empty check, since the "C" check already fails correctly when the Tag is Nothing.

The list test currently accepts either "000" or "111" for the first click and only checks that clicks alternate. That weak form hid the bug. It should now require "111", then "000", then "111" again. In the seek test I also want to prove that a name with no match leaves the active row where it was. After seeking "김철", row 0 is active, so a fall-back to row 0 would pass anyway. So I seek "성춘" first, then "없는이름", and expect row 1 to stay active.